The view models don't compile against the current BrisaRex data objects. The enum members the app uses for resulting transactions, ItemReceipt and ItemFulfillment on ResultingTransactionInformation.ResultingTransactionInformationType, are no longer in the library, which now names them Receipt and Fulfillment. The transaction lookup view model needs to use the current names so the app builds again. Opening a receipt or fulfillment from the lookup results must still load and label the right transaction kind.

In this view model, the code that builds a transaction model from a result item switches on item.ResultingTransactionType. For the receipt case it sets LookupType to TransactionLookupCollectionViewModel.TransactionType.Receipt and ModelType to "Receipt", and the fulfillment case does the same for fulfillment. When a search result is selected, a second switch runs on the lookup type and calls dataCommunicationService.LoadTransactionDetails with the internal ID, OrderInformationType.None and the matching resulting-transaction type. Both switches still refer to ItemReceipt and ItemFulfillment. The shared enum now calls these Receipt and Fulfillment, the same way other view models are moving from SO, TO, Purchase and similar names to SalesOrder, TransferOrder, PurchaseOrder and so on. So I only need to rename the references.

I keep the mapping exactly as it is: receipt maps to receipt and fulfillment to fulfillment, and the ModelType strings stay the same. Aliasing the old names inside the library would also work, but the other view models are already moving to the new names, so I follow them. I should search the project for any other uses of ItemReceipt or ItemFulfillment, since other files probably still use them. The in-process server tests can check that loading a receipt or fulfillment by internal ID through LoadTransactionDetails returns that kind of transaction. Beyond that, a successful build is the main check.